The test classes still point at a planning document, JOBS.md, through job codes. The InputTests summary says "Input jobs (JOBS.md B1-B4)", and each test comment starts with a tag such as "B1:" or "B3:". The other suites do the same with A, D and F codes. Those codes mean nothing to a reader who lacks that document, and they go stale if it changes. The comments should describe each behaviour in their own words. Nothing about what the tests check should change.

Each InputTests test carries a comment saying what it pins down. The class summary opens with "Input jobs (JOBS.md B1-B4)". Every test comment starts with a job code. B1 is on the Pressed/Held/Released theory, the stick-doubling theory, the Any-sums-axes fact and the half-deflection theory. B2 is on the split and PauseChecker fact. B3 is on the rebinding, reset, out-of-range key and saved-config-clash tests. B4 is on the keyboard and gamepad prompt theories. After the code, the sentence stands on its own and carries all the meaning.

The problem is that the codes tie the tests to a planning file. Someone reading InputTests has to go to JOBS.md to learn what "B3" means, and the code adds nothing the sentence does not already say. If the job list is renumbered or dropped, the tags quietly point at the wrong thing or at nothing. The descriptions are already full, so the tags only add noise.

I could replace the codes with something more durable, such as a region or a trait attribute grouping tests by area. That would change how tests are found and filtered, which is more than this needs. The class name already groups the input tests, and the test method names are descriptive. So I am only dropping the "Bn: " prefix and capitalising the first word of what remains, so each comment still reads as a sentence. In the summary, "Input jobs (JOBS.md B1-B4):" becomes "Input:", and the rest of that sentence stays word for word.

For consistency, the same cleanup goes into the other suites. ModeTests drops "(JOBS.md D7)". PlayTests drops "(JOBS.md D1-D6, D8-D13)". The developer-tools summary drops "(JOBS.md F1-F3)". CoreTests changes "Core jobs (JOBS.md A2-A9)" to "Core:". CoreTests also has bare "// A2" through "// A9" comments above facts; those say nothing on their own, so I delete them. The one inline "A5:" comment in the add-on test keeps its text as "The add-on's texts are a language's fallback." I still need to search the whole project for any remaining "JOBS.md" or lone job-code comments so none are left behind.

The edge cases here are wording. Besides the prompt comments, two comments run onto a second line: the split/PauseChecker comment and the saved-config-clash comment. The continuation lines must still follow on correctly once the first line starts with a capital instead of a code. The prompt comments also wrap, and their second lines stay the same. I must not touch any InlineData values, assertions or method names. The change is limited to comments so that behaviour cannot shift.

No new test is needed, because nothing executable changes. What has to hold is that the suite compiles and every test passes as before. I will rebuild and run the tests to confirm that only comment text moved.